The UI test helpers that type or enter text into a box quietly move the focus into that box first. So a test passes even when the program fails to put the focus where it should after an Enter, and focus movement is never checked. Typing and entering should only act once the program itself has focused the box. Tests need a way to wait for that focus, and a separate, explicit way to move the focus as a user's click would.

Today Type and Enter both call the private Focus helper. Focus returns False until the box's form is Form.ActiveForm, calls box.Focus() if the box lacks focus, and returns True only on a later poll once it has it. In effect every Enter forces focus onto its target. A test that enters a code and then a name never finds out whether the form's own Enter handling moved the caret from txtInput00 to txtInput01. The helper hides exactly the behaviour the tests should guard.

I want Type and Enter to require box().Focused and do nothing more. That makes each step wait for the program to move the focus by itself. I also want two public steps. Focused waits on box().Focused alone, which suits the end of a chain, for example after the last Enter and before pressing a function key. Click keeps the old active-form check, calls Focus() only when needed, and reports whether the box now has the focus. It covers the real cases where a user clicks into a field out of tab order, such as jumping to txtInput08 on the master form, txtInput03 on the maintenance form, or the first backup field. The tests that relied on that implicit focusing need explicit Click or Focused steps added. Those steps should pin down the expected caret position after each Enter, so a broken focus chain makes the run hang and fail instead of passing silently.